After a successful restore of a linker's settings, the linker settings form that is already open keeps showing the old values. The user only sees the restored settings after reopening the linker's row. The open form should show the restored settings right away. It should not treat them as unsaved edits, so the user is not asked about changes they never made.

In the restore handler, the success case calls mLinkerSetForm.ClearIolLinker() and then shows IDS_MSG_RESTORE_SUCCESS. The comment says the restored settings are re-read on the next display. So the open form goes on showing stale values until the row is selected again, and the current test hides this by calling OpenLinker a second time before it reads the fields. The fix is to reload the form in place right after clearing it. I do this by calling ChangeIolLinker with the root node's values from Cells[4] and Cells[5], the second parsed as ushort. Those are probably the same identifiers the row-selection path passes. This reuses the existing load path rather than adding a separate refresh routine. I also update the comment to match.

The test needs to keep the form returned by the first OpenLinker and read from it directly, without reopening. It should check that ch0IoDelayText shows "9", which matches the restored ch0IoDelay. It should check that ch0CommModeCombo's SelectedIndex is 4, so the reload covers more than one field. It should also check that form.IsSettingup() is false, so the reload is not mistaken for pending user edits. It captures these values before WriteSetting1 puts the fixture back.